The add/update script that provisions SAP Business One user-defined fields does not yet create the fields the attachments uploader relies on. The uploader picks which purchase orders to send using a transmission date, a transmission status and a stop flag, and it picks partners by whether they are integrated partners. On a database where these fields are missing, the uploader cannot run. Running the script should create or update these fields on the purchase order and business partner tables, with correct types, sizes, subtypes and default values, alongside the existing fields, so a fresh or upgraded database works with the uploader.

Right now the script calls `sboUserfieldMDProvider.AddUpdateUserfield` for a series of tables. The last one before `transactionScope.Complete()` adds the modification-time field to the production order table OWOR, using a prebuilt `sboFieldDefinitionModTime`. Nothing in this block creates the fields the attachments uploader filters on. The uploader is probably being introduced or reworked elsewhere, and it expects to find these fields on purchase orders and business partners.

I'll add four more `AddUpdateUserfield` calls inside the same transaction scope. That way they commit or roll back together with the rest of the metadata. Three go on `TordeniaPurchaseOrderGarritixTable`: TransmissionDate, TransmissionStatus and TransmissionStop. One goes on `TordeniaBusinessPartnerGarritixTable`: IsIntegratedPartner. I could build a separate definition variable for each field, as the mod-time field does. Instead I'll construct each `SboColumnDefinitionAttribute` inline from the constants under each table's `Columns` class: NAME, DESCR, TYPE, and where relevant SIZE, SUB_TYPE and DEFAULT_VALUE. Keeping one source of truth for the schema keeps the uploader's queries and the provisioning in step. The date field uses the short constructor with only name, description and type, so it has no size or default. The status, stop and integrated-partner fields carry a size, a subtype and a `DefaultValue`. That matters because the uploader probably filters on them, and rows that already exist should get a sensible value instead of null.

Edge cases: `AddUpdateUserfield` has to be idempotent on re-runs, because the script may run against databases where some of these fields already exist. It also matters how a changed default or size is applied to an existing field; I still need to check that in the provider. The constant classes on both table types have to define every member these calls reference. They are probably changing alongside this script, so I should confirm that SIZE, SUB_TYPE and DEFAULT_VALUE exist for the three non-date fields.

A test should run the script against a database without the fields. It should then assert that all four fields exist on the right tables with the expected type, size, subtype and default. A second run should succeed and leave them unchanged.